The bin-packing heuristics are hard to read and review because the integer column type behind piece lengths and bin used lengths exposes its basic operations only under opaque numbered names. In the tabu search improvement step, every read of a bin's used length or a piece's length goes through such a name, so a reader cannot tell at a glance that it is a plain indexed read. I want these column operations to have descriptive names throughout the bin-packing code, with results exactly as they are today, so the algorithms can be checked and maintained with confidence.

Today the tabu search improvement reads lengths in several places through method_33 on the columns returned by GetBinUsedLengths and GetPieceLengths. It uses them to decide whether the first assignment at the starting machine count fits the stock length, to find the largest used length among bins while skipping one index, to score moves and swaps against the current best maximum of two bin loads, to find bins whose used length equals the fullest bin's in vmethod_2, and to reject a layout in method_27 when the fullest bin exceeds the stock length. All of these are simple indexed reads, but the name hides that, and the rest of the column API (size, set size, append, set) is just as opaque elsewhere.

The need is readability, not behavior. I rename the column operations to names that say what they do, and in this file only the indexed read is involved, so each method_33 call becomes the descriptive read accessor. Nothing about the comparisons changes: the solved check stays "used length at the fullest bin is at most stock length", the maximum search still skips int_15, and the move and swap scoring still compares Math.Max of the two resulting loads against best.

I prefer renaming the member outright and updating every call site over adding a second, friendlier alias next to the old name. An alias would leave two spellings for the same read and invite mixing them; a straight rename lets the compiler point at every caller I miss. That means the column type itself and the other heuristics that use it change alongside: the shared heuristic base that collects affected bins, the calculator that builds size classes and compares patterns, and the batch placement heuristic that fills its index lists and runs subset selection. Other odd names in this file, such as gclass84_0, int_12 or method_22, I leave as they are for now; they are outside the column accessor cleanup.

The main edge case is making sure the renamed accessor is the same operation, not a similarly named one with different bounds checking or semantics, and that no overload or derived type quietly changes which method a call binds to. I still need to check every other project file that calls the old names, since anything left behind simply fails to compile, which is the outcome I want rather than a silent fallback.

A test should pin down that outcomes are unchanged: on a fixed set of piece lengths and stock length, the tabu search should produce the same bin assignment, the same fullest-bin length and the same solved flag as before the rename, and the feasibility check should still return false when the fullest bin exceeds the stock length.